Across the dialog code, many statements carry casts that do nothing. Anchor values are cast to AnchorStyles even though OR-ing AnchorStyles flags already gives that type. Objects are cast to a type they already have, such as the editor's message window being cast before its Focus property is set. This noise makes the code harder to read and trips code-analysis warnings. The cleanup should change no behaviour.

In this dialog, OnActivated casts _richTextEditor.MsgWnd to Atom.Atom before setting Focus. The very next lines set SpeakOnEntry, Autocapitalize and Autospace on MsgWnd without any cast. So the member type probably exposes Focus directly and the cast is redundant. I still need to confirm that Focus is declared on MsgWnd's static type and is not a property that only Atom.Atom adds or hides. If it were hidden, dropping the cast could silently bind to a different member. In InitializeComponent, the Anchor assignment wraps a Top|Bottom|Left|Right expression in an AnchorStyles cast. A bitwise OR of enum values already yields the enum type, so the cast adds nothing.

I am removing the casts by hand rather than suppressing the analyzer warning, because the clutter itself is the complaint. The same pattern is being cleaned up in the other dialogs, including the Anchor casts on their OK and Cancel buttons. Because these edits touch designer-managed code, the designer may regenerate the casts on its next save. The layout must not change, so a check should confirm the editor still fills and resizes with the form, and that it takes focus when the dialog is activated.